The paged read helpers for SocialMediaTalneViotachment records don't work as written. They are overloads named SocialMediaTalneViotachment, and inside them the bare name points at the methods instead of the model type whose ALL builds the query. The helpers need to call the model's ALL unambiguously, with no change to their public names or signatures, so existing callers keep working.

Each of the three overloads passes SocialMediaTalneViotachment.ALL(id, pageIndex, pageSize) to Utils.V. Two of them also append either a column-and-value clause or a caller filter, then hand the reader to DTO.SocialMediaTalneViotachment. Because the enclosing static methods share the model type's name, lookup inside their bodies finds the method group first. The ".ALL" member access therefore does not reach the type. The fix is to qualify the type as Models.SocialMediaTalneViotachment. That reaches the type through the ErpWeb.Services namespace that encloses ErpWeb.Services.Models. I still need to confirm that no member in scope is itself named Models. Renaming the overloads would also remove the clash, but it would break every caller. A full global:: path would work too, but it is noisier than needed.

The same qualification goes into the sibling helpers for BillTrackerAttachment, CaseHearingAppearance, SparepartTransCancellation, PortLocation and BiometricIris, so they all follow one pattern. Nothing else in the query strings changes. The A.OTWB.B fragments, whose meaning is unclear, stay exactly where they are, and so do the invariant-culture formatting of value and the order in which pieces are appended. A test should show that the file compiles. It should also check that each overload sends Utils.V the same string that ALL plus its suffix produces.